The sub-goal classes no longer compile against the current save-data and base-class shapes. SubGoal_EarnKudosh and its siblings write and read a CurrentAmount field that the save-data types no longer expose. They also lack a constructor taking their definition. These earn-kudosh goals need to build, save and restore progress again.

Right now SubGoal_EarnKudosh fills SubGoal_EarnKudoshSaveData.CurrentAmount in SaveInternal and reads it back in RestoreFromSaveInternal. The save-data type now names that field AmountEarned, so both sides have to switch to it. The value stays CurrentAmount.Value in both directions. The SubGoal base probably now needs its definition passed in through the constructor, so I'm adding a constructor that takes a SubGoal_EarnKudoshDefinition and forwards it to base. The JALTETOR.I2Localisation using appears unneeded now, and GetTranslatedString should still resolve without it. I need to confirm that.

The same fix applies to the sibling sub-goals, each with its own field name. EarnMoney uses AmountEarned, the expel goals use CurrentCount, and club XP uses CurrentXP, which needs an int cast on restore. The ceremony goal maps to a boolean. A test should round-trip a non-zero kudosh amount through SaveInternal and RestoreFromSaveInternal and confirm the amount comes back unchanged.